Several number-formatting helpers in the DALROTIX.Quick namespace assign their formatted result to a temporary local and then return it on the next line. This adds noise without value. Tidy these helpers so each returns the formatted string directly. The output of every helper must stay exactly as it is: same digits, same invariant culture, same fallback on failure.

Each helper wraps a call to inValue.ToString with a fixed format string and CultureInfo.InvariantCulture inside a try block. The result goes into a local named OutVal, and the next line returns OutVal. The catch path supplies a fallback. For the five-decimal variant the comment says that fallback is "0.00". The local is never read anywhere else, so it is pure ceremony. I want to return the ToString call directly in each try block: the two-decimal one ("#######0.00"), the up-to-five-decimals one ("######0.#####"), the price-style one ("#######0.00###") and the percent-like one ("######0.00###").

This is a refactor that must not change behaviour. I keep the format strings, the culture argument, the explanatory comments and the catch blocks exactly as they are. That includes the note that the 0 to 100 range is not enforced and the note that the "0.00" fallback has a different form. I am not folding the try/catch away, even though ToString with a valid pattern is unlikely to throw. That would be a separate decision. Any existing tests pinning the documented examples should keep passing unchanged, for example 3.456 giving "3.46", -0.5 giving "-0.50" and 2.5 giving "2.5".